Three comments in the plugin's grid-building code call the shared text-cleaning helper the "300 GT normalizer". That helper, NormalizeFourCharPopupText, also seeds the 310 APEX grid and another box grid. The comments should describe it by what it does, so readers don't think it is specific to one model.

Every four-character box in these grids gets its initial text from SyvatiaPlugin.NormalizeFourCharPopupText. That covers the loop that fills a two-column grid, AddGt300TextBox, and InitializeApex310Grid. Yet three comments call the helper "the 300 GT normalizer". The phrase is most misleading in the 310 APEX summary, where it suggests a model-specific routine is being borrowed. Renaming the method to something neutral is unnecessary, because it already has one. The fix is to make the comments say "four-character normalizer", matching the method name.

I'm keeping the other mentions of 300 GT. "Same rules as the 300 GT boxes" and "same layout and rules as the 300 GT grid" describe real relationships between grids, not the helper. AddGt300TextBox keeps its name. The edit touches comments only, so behaviour stays the same and no test is needed. I should still search the rest of the project for other places that use the same "300 GT normalizer" wording.